When a hero upgrade needs more Ultra crystals (AoTeShuiJing) than the player holds, the upgrade panel offers to cover the gap with diamonds (ZuanShi). The affordability check asks only for the shortfall times 50, but the payment takes the full crystal cost times 50, on top of every crystal held. Players are overcharged, or can end up with a negative balance. The charge should equal the shortfall times 50, both on the first attempt and on the retry after buying diamonds.

In PanelOfUpdate's crystal-shortage branch, the check compares ZuanShi against (heroData.costCrystal minus held AoTeShuiJing) × 50, which matches the comment: 10 needed with 4 held is (10 - 4) × 50 = 300. The payment then spends all held crystals and charges heroData.costCrystal × 50 in diamonds, so the crystals already counted toward the cost are paid for a second time. The reBuy action, which runs after the player tops up diamonds, does the same thing.

The fix is to charge the shortfall expression. Order matters, though. The shortfall is worked out from the live crystal count, and that count drops to zero once the crystals are spent. So the diamond charge must run before the crystal spend, or it falls back to the full cost again. I'm keeping the live-count expression, so it matches the check exactly, rather than caching a local. I apply the same fix in both the direct branch and reBuy, and then LevelUp0 runs as before. PanelSelectAoteman has the same pattern and needs the same correction.

Tests should pin the remaining balance. In the in-game upgrade, at level 9 with 500 diamonds and 4 crystals, confirming leaves 500 − (10 − 4) × 50 and the level becomes 10. The hero-screen flow should show the same result. The retry path after a successful diamond purchase should charge only the shortfall. Old assertions that expected diamonds to reach 0 need updating.